When the connection plug-in approvals file is corrupt or can't be read, it is treated as an empty ledger. The next approval or revocation then saves over it, and every existing approval record is silently lost. Any operation that would write the ledger should stop with a clear error when the file can't be read. The error should name the file, say nothing was changed, and suggest retrying or repairing/removing it. Plain lookups can keep treating such a file as empty.

Right now `LoadFile` deserializes the approvals JSON and catches every exception, returning an empty list. Its own comment says the next save overwrites the file. The write paths all start from that result inside `Exclusive`: the bulk approve that builds `added`, the manual approve that does `RemoveAll` and re-adds the entry, and the method taking `keepRevoked`. So one transient read failure or a hand-edited file wipes the whole ledger. The cause is one loader serving two needs: readers want graceful degradation, writers need the truth.

I'll split it. `ReadFile` does the actual read and wraps any failure in an `IOException` that includes `FilePath`, the inner message and the hint that nothing was changed. `LoadFile` calls it and keeps returning an empty list on failure, so read-only callers behave as before. A missing file and a null deserialization still give an empty list without throwing. I prefer this to adding a flag to `LoadFile`, because the two names make the intent clear at each call site. Both approve paths switch to `ReadFile`.

The `keepRevoked` method needs care. Only when it keeps a revoked marker does it save something over an unreadable ledger, so that branch uses `ReadFile`. Otherwise an empty ledger finds no entry, and probably nothing gets saved. I still need to confirm that path really skips the save. I also need to check that `Exclusive` and the callers pass the `IOException` message through to the user.

Tests should corrupt the file and then:
- call each approve path and check that it throws and the file bytes are unchanged;
- check that a read-only lookup returns empty;
- check that a removal without `keepRevoked` neither throws nor rewrites the file.